In Room's controller setup, the local variable holding the rotate handle's transform is named RotateController, in PascalCase. That reads like a type or property and clashes with the camelCase locals used elsewhere. Rename it to follow local naming conventions, with no change in behaviour.

The setup method in Room instantiates the "Rotate Controller" prefab from Resources and keeps its transform in a local called RotateController. It parents that transform to the room and places it at yBound + 0.3f above the origin, pushed forward by zBound + 0.15f. Nearby locals such as controller are camelCase, so the capitalised name stands out. A reader could take it for a type, a field or a property instead of a method-scoped variable.

The fix is a plain rename to rotateController at its declaration and its two uses, the SetParent call and the localPosition assignment. The rename stays inside the method, so no other code or file needs to change. The Resources.Load string "Rotate Controller" stays as it is, because it names the prefab asset, not the variable. A test that pins behaviour would check that the rotate handle is still parented to the room at the same local position.